The Windows Phone 8.1 memory monitor passes the platform's own AppMemoryUsageLevel value to its MemoryUsageChanged listeners. Shared, platform-independent code should not have to depend on Windows-specific types. Listeners should receive the app's own cross-platform memory usage level instead.

Right now the monitor polls MemoryManager.AppMemoryUsageLevel. When the value differs from the cached _currentLevel, it stores the new value and invokes MemoryUsageChanged with that raw AppMemoryUsageLevel. Any subscriber therefore has to reference Windows.System types. That defeats the point of a shared MemoryUsageType abstraction. I'll keep caching and comparing the native level, since that comparison is cheap and correct. Only at the point of raising the event do I convert, through a small static mapping method.

The mapping sends Low to Low and Medium to Medium, and everything else to High. The default branch makes High the conservative fallback: if the platform adds a new level, such as OverLimit on later Windows versions, listeners will react as if memory is tight rather than ignore it. The event's delegate signature probably needs to change to take MemoryUsageType, and other platform implementations and their subscribers still need a look. A test should pin each level's mapping, including the fallback to High.